The spiked club has two bugs. It does not always trigger the heavy kill vibration when a hit finishes off a monster, and when it hits a boss the combat log entry shows the axe icon instead of the club's own icon. The kill feedback should fire whenever the hit brings the monster's health to zero or below, and boss hit entries should show the spiked club icon.

The kill check in SpikedClub is `monster.health - actuallyAdjustedDamage + floatingDamageNumber <= 0`. It adds `floatingDamageNumber` back when it should subtract it, so a blow whose combined damage is lethal can fail the test, and the extra `Vibrate(hero)` never fires. Subtracting both amounts matches the intent. I'm inferring from the names that `floatingDamageNumber` is extra damage shown in the floating text, and I should check how it is computed so it isn't counted twice. The smaller `hero.vibrator.AddVibration` call after it runs either way. Edge case: health landing exactly at zero should count as a kill, and the `<=` handles that.

The boss branch passes `combatLog.axeTexture` twice to `AddEntryWithTextures`, which looks copied from the axe weapon. CombatLog is gaining a "Spiked Club" case mapped to `spikedClubTexture`, so I'll use that field here. A test should cover a hit whose combined damage exactly kills a monster and check that `Vibrate` fires, and a boss hit whose log entry carries the spiked club texture.